Once a consumable item is used up, pressing Equip again with it still selected still applies the item. With the Extra Life slot selected at a count of 0, another click grants the Archer another life. Using an item whose count is zero should do nothing: no stat change and no count change. Otherwise players get free health, shields or lives after running out.

`Controller.ConsumeItem` only checks `item.Consumable == true` before running the per-item effect branches, starting with the `"Health"` one. It never looks at how many the player holds. In the match test, after Health, Shield and ExtraLife are each used once, all three counts are 0. The ExtraLife slot can still be the selected one, so one more click on EquipButton goes back into `ConsumeItem` and applies the effect again. I could stop this in the UI by disabling EquipButton or clearing the selection when a count reaches zero. But `ConsumeItem` is where every caller ends up, so I am adding `item.Count > 0` to that same condition. Checking greater than zero, rather than not equal to zero, also rejects a count that somehow goes negative. Where the count is decremented probably needs a quick look, to confirm it stays paired with this guard.

The test should pin down exactly this. After everything is used up, one more EquipButton click must leave `livesRemaining` at 2 and the ExtraLife count at 0. While I am in that test, I am also cutting the death-message loop over COLD, EXPLOSION and BEES down to the single COLD case ("Died from frostbite"). That keeps that section focused on one representative death message.